The null audio backend times simulated playback with the wall-clock time of day. When that time wraps at midnight UTC or the system clock is adjusted, buffers can end early or hang. Playback timing should follow a steady clock that never jumps.

Right now the playback loop records startTime from DateTime.UtcNow.TimeOfDay.TotalMilliseconds, cast to int, and on each pass computes delta as the current time of day minus startTime. TimeOfDay resets to zero at midnight UTC. A buffer that is playing across that moment gets a large negative delta, so it probably never reaches its duration. An NTP correction or a manual clock change moves delta in either direction. The int cast on startTime also drops the fraction of a millisecond for no reason.

I want a monotonic source. Stopwatch.GetTimestamp scaled by 1000.0 / Stopwatch.Frequency gives milliseconds as a double that only moves forward and does not wrap. I keep startTime as a double and delta as an int, so the rest of the loop works in the same units. The paused branch moves startTime forward with the clock. I still need to check that it works from delta or startTime and does not read DateTime directly, because mixing the two clock bases would break pause and resume. A test should check that a buffer of known size ends after about its computed duration, and that pausing extends that time.